Flattening a 2D point array that has fewer than three columns (for example, only x and y) corrupts the output or goes out of bounds. Each point should come out as x, y, z, with z set to zero when it is absent, so that 2D point input works correctly.

Right now the flattening routine allocates arrSize1*arrSize2 doubles and writes each row at offset i*arrSize2. When arrSize2 is below 3, it also writes a zero at i*arrSize2+2. That slot is not inside the row. For two columns, the zero lands in the first slot of the next row, which that row's own write then replaces, and on the last row it runs past the end of the buffer. For one column it lands two rows ahead. The existing comment already admits this. The problem is that the stride is the input column count, while the padding assumes a stride of at least 3.

I use a row stride of Math.Max(arrSize2, 3) for both the allocation and the indexing. Every row then owns three slots, and the zero goes into its own z position. I keep the explicit zero write even though a new double array already starts at zero, because it states the intent. With a single column, the y slot is left at its default zero. Inputs with 3 or more columns keep the same layout as before. Any caller that reads the flattened length or assumes a stride of arrSize2 for 2-column input probably needs a look. A test should flatten [[1,2],[3,4]] and expect {1,2,0,3,4,0}, and should check that 3-column input is unchanged.